Several test classes each repeat the same boilerplate to feed typed answers to a command's prompts. Each one sets the application's command input, runs the work, then restores it to the console. The duplication is easy to get wrong and clutters the tests. I want one shared way for tests to supply prompt answers, so that each test stays short and focused on its own behaviour.

Today Basement2Dto3DTests.Run, GridTests and GridAdjustTests each alias Bricscad's Core.Application as App. Each sets App.CommandInput to a StringReader of the answers joined by vbLf with a trailing vbLf, runs the work inside Try, and restores Console.In in Finally. The Finally matters: if the action throws or an Assert fails, the next test must not inherit a half-read reader. I'll move this into the TestCad module as a helper that takes an Action and a ParamArray of lines. TestCad already holds MessagesOf, and it probably has App available already. A ParamArray fits single answers like "ALL" and "*Cancel*" as well as Run's forwarded array.

In GridTests, the messages local is assigned inside a lambda. So it needs an explicit Nothing initialiser to avoid an uninitialised-use warning, and MessagesOf nests inside the answering action. The App import then goes away from each test file. Existing tests should keep passing unchanged. It is also worth checking that a throwing action still leaves Console.In restored.